Several local variable names in the batch integrator do not say what they hold. In the PDF-processing loop, the extracted document code is called `modelAbs`, the creation timestamp is `filesBase`, and the file name in the error handler is `FileDir`. Similar names show up in the other batch code, including a misspelled `docmentSequence`. Anyone who reads or debugs the code has to work out what each variable contains. The names should describe their contents, and behaviour, log messages and database calls must stay exactly the same.

The loop reads each PDF's text with `UtilFuncs.pdfText` and pulls a number out of it with `getNumberPDF`. It stores that number in `modelAbs`, looks the document up through `documentDAO.Get`, and logs "Não Localizado" when no `p_id` comes back. Later it compares the file's creation date with today's date before deciding whether to delete the file. The catch block logs the file name without its extension together with the stack trace. What these variables hold is clear from how they are used, but their names point elsewhere. `modelAbs` suggests a model object, yet it holds a document code. `filesBase` suggests a collection, yet it holds a single `DateTime`. `FileDir` suggests a directory, yet it holds a file name.

I will rename them to `codigoDocumento`, `creationTime` and `fileName`. I keep `codigoDocumento` in Portuguese because the log text next to it already says "Nº Código". All of these are locals, so renaming only them does not affect callers. The same cleanup also covers the other batch code. There, `docmentSequence` becomes `documentSequence`, `readString` becomes `proc` in the procedure check, `its` becomes `strategy` in the PDF text extraction, and `blnFirst` becomes `blnExecutou` in the scheduler loop. The Dapper list `lTarefa` and its single entry `t1` also get descriptive names.

The result must be identical behaviour. Every interpolated log string must still give the same text, because only the variable inside the braces changes. The date format "yyyyMMdd" and the delete rule also stay the same. Each rename has to cover every use of the old name inside its scope. Otherwise the build will fail, so a clean compile is the first check. There is no new logic to test. A run over a folder with a known PDF should give the same console output and the same file handling as before.